Tidy up the appointment/dictation fragment by removing throwaway local variables that are assigned once and used on the very next line. In several places the code builds a value into a local such as date, locationID, typeID, CT, MenuActivity or durationString, and then immediately assigns, returns or passes it. This adds noise to an already long file and makes the spinner handlers and date-setting paths harder to scan. The wanted outcome is the same behaviour in every path, with each value written directly where it is used, so the fragment reads more plainly for the next person who maintains it.

The fragment has a recurring pattern: compute a value into a single-use local, then hand it on right away. The date picker's set and default paths, and the reset after a recording is finished, each build a string from dt, a space and Convert.ToString(DateTime.Now.TimeOfDay) into a local called date. That local is then assigned to GlobalSession.AppointmentDateTime. The two spinner ItemSelected handlers pull an int ID out of LocationList or DocTypeList at e.Position and stringify it on the next line. The two loaders build a CustomLocationSpinnerAdpter or CustomDocTypeSpinnerAdpter into a local named CT before setting the spinner's Adapter. The upload branch creates an Intent named MenuActivity only to pass it to StartActivity. The duration helper stores the result of U.milliSecondsToTimer(duration) in durationString only to return it.

None of these locals is read a second time, so they carry no meaning beyond the expression that fills them. Inlining them is a pure readability change. The expressions are evaluated in the same order and at the same moment. DateTime.Now is still sampled once per assignment. The adapter is still built after LocationList or DocTypeList has been deserialized. The Intent is still created immediately before StartActivity. The existing comments in the spinner handlers, about e.Position indexing the list directly and the adapter having to keep the same order, stay as they are because they still describe the inlined line.

I considered going further and pulling the repeated dt + " " + TimeOfDay concatenation into a shared helper, since it appears three times. That would mean introducing a new member, and it would widen the change beyond removing noise. I also left the Utilities instance in the duration helper alone. Making milliSecondsToTimer static, or caching the instance, would touch another class, and I have not checked whether Utilities holds state. Keeping this strictly to inlining keeps the change reviewable and free of behavioural risk.

For edge cases, the only ones worth a thought are the failure paths. An out-of-range e.Position, or a null list in the spinner handlers, throws at the same index access either way. A failed deserialization inside the try blocks still lands in the same catch. In the date handlers, DateTime.Now.TimeOfDay is still read at the same point relative to the settings write, so the stored AppointmentDateTime keeps its format. Because the renamed locals disappear, I need to make sure nothing later in those methods referred to date, CT, locationID, typeID, MenuActivity or durationString. A quick compile of the file will confirm that. The date local is declared in several separate scopes, so I should check each one.

Nothing outside this file needs to change. GlobalSession, Helpers.Settings and the adapter classes keep receiving exactly the same values. The spinners still get the same adapter types, and StartActivity still launches AppoTFolderSettTab. I will still glance at the rest of the fragment for the same pattern, but I'll limit this pass to the spots listed above.

A test cannot tell this version from the old one by design, so what matters is regression coverage. Selecting an item in each spinner should set selectedLoc or selectedDoc to the chosen entry's ID as a string. Choosing a date should leave AppointmentDateTime starting with the "MMMM dd, yyyy" text followed by a space and a time. It should also set AppointmentDate in dd/MM/yyyy form. The duration helper should return the same formatted timer string for a given millisecond value.